After the grid is refreshed, its editable state is sometimes wrong. The check runs against the visible row count from before the data was reloaded, so rows that were just added or removed are missed or miscounted. The editable state should reflect the data the grid holds after the refresh.

Refresh currently calls gcGridControl.RefreshData, then sets IsGridEditable from CheckGridEditable, and only after that calls UpdateVisibleRowCount. CheckGridEditable loops over each column and asks IsEditableSupply for each handle from 0 up to VisibleRowCount, and its comment already admits the count is stale at that point. If the refresh adds rows, the new ones are never looked at. If it removes rows, handles past the new end get probed. Either way the flag can come out wrong.

The simplest fix is to update the visible row count before the editability check, so the check reads the count taken after RefreshData. I'd rather reorder these calls than have CheckGridEditable read the count itself, because it keeps one place that owns VisibleRowCount. The comment in CheckGridEditable has to change to describe the new order. A test should refresh with a different number of rows, with only a newly added row being editable, and expect IsGridEditable to be true.